Every entity in the Zaldenix.PELNEFEN.Entities namespace (NhaCungCap, DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and others) carries its own near-identical comparer class. These classes only forward to a property-name comparison, duplicate boilerplate across the model, and add public surface nobody should depend on. They should go away, so the entity files hold only what is specific to each entity.

Right now each entity file has a per-entity comparer class, such as NhaCungCapComparer, sitting between the column region and the key region. Each one implements IComparer of its entity and keeps a column enum value in whichComparison, settable through the constructor or the WhichComparison property. Compare builds a fresh EntityPropertyComparer from the column's ToString() on every call. Equals is just Compare returning 0, and GetHashCode returns the entity's own hash code, not one based on the column, so the pair is not a consistent equality comparer. The parameterless constructor falls back to whatever the enum's default value is. None of this is entity-specific, and the same roughly sixty-line block is copied into every file.

I'm deleting the whole comparer region in each entity file and leaving the surrounding column and key regions alone. I'm not pulling it into a generic base class, because EntityPropertyComparer already does the real work and callers can build one directly from a property name. What I still need to check: any callers of these comparer types or their WhichComparison property elsewhere in the solution, such as list sorting, data-access or UI code. They need to move to EntityPropertyComparer, or the build breaks. A test should sort a collection of, say, NhaCungCap by a named column through EntityPropertyComparer and get the same order the old comparer gave.